The test suites' section divider comments still carry "job N" numbers, such as "job 16: settings" and "jobs 17-20: edit pages". Those numbers refer to nothing a reader of the code can look up, so they confuse more than they help. The dividers should name only the feature area each group of tests covers.

In this test class, the dashed divider comments that group the Facts are prefixed with job numbers: 16 for settings, 17-20 for the edit pages, 21 for change password and 22 for edit photos. The messaging tests do the same for the messages list, chat and push notifications (12, 13, 23), and that class's summary also lists the job numbers. The numbers have no meaning inside the codebase, so they are noise and will go stale if the grouping ever shifts. I'll keep each divider and its feature label, since those still help someone scan the file, and drop only the "job N:" or "jobs N-M:" prefix.

This touches comments only. No test names, assertions or ordering change, so behaviour stays the same and no new test is needed. Beyond the messaging file, any other test classes using the same convention probably need the same treatment, and a quick search for "job " in the test project will confirm that none are left.